Cycle-count booking handles SAP-serial items by the wrong management method. When a count comes out short, SAP-serial items managed on release only should get serial handling even without location tracking. Resolved serials should be taken out of stock, and units without a known serial should be booked under generated dummy serials. Today that path is tied to batch management instead, so on-release-only items miss it. Serial lookups and dummy creation follow the same wrong test. The result is wrong issues or count mismatches for these items. Counts should book correctly for them.

In ExecuteDirectCycleCount_ManageMinusQuantityItem, the serial block runs for items whose serials are tracked per location. It also runs for any item with HasSAPSerialNumber whose ManageMethod equals SboItemManageMethod.ByBatch. Three inner branches test ByBatch again. The first builds the list of scanned serials not found in stock. The second chooses GetCreateSerialNumberKeyList over GetSerialNumberKeyList. The third books the remaining sysQuantToBook under dummy serials. The doc comment and inline comments also say "batch-managed".

The cause is that the wrong enum value is checked. For an SAP-serial item, the management method that matters here is whether serials are captured on every transaction or only on release. The dummy-serial logic exists for on-release-only items, which can hold stock without a serial in SAP. It does not apply to batch-managed items. Sibling code that is changing alongside this, the delivery-note generator and the transfer handling, moves its SAP-serial checks to SboItemManageMethod.OnReleaseOnly as well. I am aligning this provider with them. I replace every ByBatch test in this method with OnReleaseOnly and reword the comments to match. The four checks have to agree: the outer condition, the missing-serial collection, the create-versus-get choice and the dummy booking. If any one stays on ByBatch, the flow breaks halfway.

I am also tightening the connection parameter. ManageMinusQuantityItem, ManageWeightDifference and ManageAddQuantityItem take ISboConnection, but each one immediately builds providers with conn as TordeniaDbConnection. A non-Tordenia connection would silently give null. Declaring TordeniaDbConnection states the real requirement, and the existing cast stays harmless. The callers in ExecuteDirectCycleCount still need a check to confirm they pass a TordeniaDbConnection, or something that converts to one, so everything compiles.

The GetCreateSerialNumberKeyList and GetSerialNumberKeyList calls currently use named arguments: onlyForListed, createLuid, logisticUnitIdentKey and warehouseCode. I switch them to positional arguments in the same order, so these calls no longer depend on the provider's parameter names. The risk is ordering. For the create call the order is onlyForListed, createLuid, the logistic unit key, then the warehouse code. For the get call it is onlyForListed, then the logistic unit key. I need to confirm against the provider signatures that no optional parameter sits in between. A mix-up between the two booleans, or between the key and the warehouse code, would still compile wherever the types happen to match. The add-quantity path makes the same switch with true, true; its serial logic depends on TrackLocationSerialNumber and a non-empty ListOfSerialNumbers and is otherwise untouched.

Edge cases in the minus path follow from the existing structure. If ListOfSerialNumbers is null, nothing is subtracted from sysQuantToBook, and the dummy branch already handles the null list. If every scanned serial resolves, the missing list ends up empty. If sysQuantToBook is not greater than zero, no dummies are generated. For the dummy serials, the logistic unit key is passed only when TrackLocationSerialNumber is set. That matters now, because on-release-only items can reach this branch without location tracking.

A test should run a negative cycle count on an on-release-only SAP-serial item without location tracking, scanning fewer serials than the shortfall. Known serials should be marked out of stock, and exactly the remainder should receive dummy serials. Against that, a batch-managed SAP-serial item without location tracking should skip the serial block entirely. A location-tracked serial item should keep the GetSerialNumberKeyList path with onlyForListed true. The add-quantity path should still raise error "59" when a scanned serial cannot be created.